The list of enemies handed to the blast watcher is named in a way that does not say what it holds. It actually holds the enemies that were indoors when the blast went off. It should be renamed so the code matches the comment above it, with no change in behaviour.

The method collects every enemy from WorldOps.AliveEnemies() whose isOutside flag is false. If any exist, it starts WatchRoutine on Runner.Instance with the blast and that list. The local is called "own", which suggests ownership or affiliation. The comment just above says the rule is "alive and not outside when the blast goes off". A reader has to reverse-engineer the filter to learn that the list means indoor enemies. Renaming it to "indoor" makes the name carry the same meaning as the condition and the comment.

This is a local rename only. The filter, the early return when Runner.Instance is null, the empty-list check and the coroutine call all keep their logic. No signature changes, so callers and WatchRoutine are unaffected. No new test is needed beyond confirming that existing behaviour holds: indoor enemies are watched, and outdoor ones and later spawns are not.